Adding a network (non-Modbus RTU) controller fails when no serial port is selected in the setup form. The method throws and exits early. A network channel should save and list properly without any COM port selection, because it never uses one.

In AddComm, the selected item of Setup.PortCmboBx is read and turned into SerialPort before the code branches on Setup.ModbusRTUCkBx.Checked. With a network-address setup the combo box often has no selection. SelectedItem is then Nothing, so ToString throws, the Catch ends the method, and the rest of the add never runs. The existing comment already admits that a selection is needed in both modes. That is the bug: only the serial branch has any use for the port number.

I'm moving the SerialPort read inside the Comtypebool = True branch. The serial path keeps its current behaviour, where a missing selection still throws and is caught. I'm not adding a null check that defaults the port, because a serial channel without a port should still fail. The network branch never assigns SerialPort, so whatever it held before stays. I still need to look at whether anything later reads it for network channels. A test should add several network controllers in sequence with no port selected and assert that each address is listed in its own row.